The history page's event filter has no test. Nothing checks that the checklist offers the module's own events, or that checking some of them limits the grid to matching records. A regression in either would go unnoticed. A test should pin down that the filter lists the module's events and that the grid keeps only the checked ones.

On the history page, a `CheckedListBox` named "highlightCheckedListBox" offers events to filter by, and a `DataGridView` named "gridView" shows the records of the loaded `DeviceHistory`. Other tests here use `WithModule`, and I can reach the page as `module.Pages[6]` cast to `HistoryModulePage`. I only want to test the behaviour through the controls, so I find them by name and do not reach into the page's internals. The test builds a small history of three 16-byte records. Byte 1 holds the event id: the middle record gets 3 and the others get 2. Bytes 4 and 5 are set to 1, probably so each record reads as dated and valid. I still need to confirm that against `DeviceHistory`.

The list should show every event the module knows, not just those present in the data. So with only two distinct ids in the data I expect five items. That pins down where the list comes from. I then check only the item whose `StringItem.Data` equals 3u. The grid should drop to exactly one row, and its bound `HistoryEvent` should have `EventID` 3. This covers both the list contents and the filtering in one scenario. Only this test file changes.